The screen's DPI is read in several places, each through its own Graphics handle opened on the desktop, because Mono's WinForms lacks Control.DeviceDpi. I want one shared way to get it, so every view scales with the same DPI and the workaround sits in one place.

Right now BasicPropertyForm's LogicalToDeviceUnits opens a Graphics from a zero handle, reads DpiX and scales the value by it over 96. A debug view's DeviceDpi property does the same, rounded to an int. The private Scale helper in the size-constraint extensions does it a third time. All three copies exist only because Mono has no DeviceDpi, or, in the form's case, no LogicalToDeviceUnits. If one of them changes, for example to cache the value or to read DpiY, the others won't follow.

The size-constraint class already carries the reasoning comment, so I'm turning its inline read into a public static ScreenDpi float property there and pointing all three callers at it. The form keeps its Math.Round of value times DPI over 96, and DeviceDpi keeps its rounding. Once that happens the form's file no longer needs System.Drawing. A test should pin down that LogicalToDeviceUnits(96) equals the rounded ScreenDpi, and that at 96 DPI the values come through unchanged.